The helmet, chest, shoulder and suit cosmetic assets describe only a mesh and materials, so the only way to present them is to rebuild the look from raw mesh data. We want each of these four cosmetic kinds to be able to point at ready-made prefabs that show it, one per ship rarity, so artists can set up the visual once and the game can place it directly. Jetpack, jetpack trail and flashlight assets are getting the same ability, so cosmetics should match them.

Right now HelmetCosmetic, ChestCosmetic, ShoulderCosmetic and SuitCosmetic are ScriptableObjects that derive from SelfReferencingScriptableObject and implement IMeshCosmetic. They hold only render data: a mesh (for the suit, a body and an arm mesh) plus a material and a materials array. Any code that wants to show one of these has to put those pieces together itself. No field names an object that can be spawned as is, and nothing can differ by ship rarity.

I plan to add a public GameObject array to each of the four classes, named spawnPrefab, with a doc comment saying it holds one prefab per ship rarity. I'm choosing an array instead of a single prefab because the visual has to change with rarity, and the slot index can map to rarity. I'm leaving the mesh and material fields in place so whatever reads them through IMeshCosmetic keeps working. I'm also not putting the field on the interface yet, so no other implementers are forced to change. The jetpack, trail and flashlight assets are getting single prefab fields in the same pass, so these four line up with that work.

The array starts empty on existing assets. Code that indexes it by rarity probably needs a bounds check and a fallback to the mesh path, and that still needs a look. The ordering of the slots needs to match however rarity is listed elsewhere, which I should confirm. A test should check that each of the four asset types serializes the array and that a rarity index picks the matching prefab. It should also check that an empty or too-short array doesn't throw.